The SIP service provider tests are out of date. The option-page test still expects only the bandwidth, access code and video schema pages, but the SIP functional parameters are meant to offer server and tone settings too. Nothing checks that the configured connection (user, registrar with port, password, line modes) becomes the provider's line, or that having no user means no line. Nothing covers a real call made through the audio connection service, start to finish. Bring the tests in line with the expected behaviour so regressions in configuration mapping and basic calling get caught.

The existing option-control test builds a SIPFunctionalParameters, calls CreateOptionControls, and asserts exactly three page types in order: BandwidthOptionControl, AccessCodesOptionControl and SimplifiedVideoSchemasOptionControl. It then edits the pickup id on pages[1] and the second audio codec on pages[0]. The page set the parameters should produce also includes a server page first and a tones page before the video page. So this assertion no longer describes the intended set, and the hard-coded indexes point at the wrong pages.

I'll expect five types in order: the Sip ServerOptionControl from PhoneProviderUtils, Bandwidth, AccessCodes, the Sip TonesOptionControl from SoundService, and the video schemas page. Every index then shifts. Access codes moves to pages[2] and bandwidth to pages[1]. I'm not deleting and rewriting the existing codec and pickup checks, only re-pointing them. I'll also add one edit on the server page: set textboxRegistrarUserid to "4711", apply, and assert it lands in param.Connection.RegistrarUserid. That proves the new page is actually wired to the parameters and isn't just present.

Next, the mapping from parameters to service provider parameters needs its own test. With default parameters, SipServiceProvider.ToServiceProviderParameters should yield an empty Lines collection, since there is no user and so no line. With a user, a registrar given as "pbx.example.com:5070", a base64-encoded password and LineModes of Primary | Ringer, it should yield exactly one line. That line should carry the user, the host split from the port, port 5070 as a number, the decoded password "secret", and the same line modes. This pins down the host:port split and the base64 decoding, both easy to get subtly wrong. I use Single() so a stray duplicate line fails as well.

Then an end-to-end call test. I create a SipServiceProvider with a user set and Start it. I wait for State to reach Connected, then call AudioConnectionService.InitConnection for audio to "1234" and expect true. I wait until ConnectionManager shows a connected connection, check its remote address, and invoke the "Clear" command. After that the manager should be empty and the connection's state Disconnected. Stopp goes in a finally so a failing assertion doesn't leave the plugin running for other tests.

All of this is asynchronous, so I want a small WaitFor helper instead of fixed sleeps. It polls every 50 ms up to a 10-second deadline, then asserts the condition once more, so a timeout fails with a clear assertion instead of silently passing. Fixed sleeps would be both slower and flakier. Mocking the connection service would skip exactly the plumbing I want covered. One risk: ConnectionManager looks global, so Single() assumes no leftover connections from other tests. The test ending with the list empty helps, but I should check how test ordering and parallelism are configured here.

The new tests need types such as LineModes, Plugin.States or ConnectionManager. Those probably come from Siemens.OptiClient.Base, so I'll add that using. I'll still spell out Siemens.OptiClient.Base.MediaTypes and the SipServiceProvider.Parameters.Line type in full, to avoid ambiguity with similarly named types. No production code should need to change for this. If the tests expose a gap, that is worth knowing in itself.